The economy test's skill-point step builds its own SkillBar on a fresh GameObject and sends it "OnClick" messages, so it never exercises the real locker room. It should go from the main menu into the actual locker room scene and press the MoreStamina skill bar's button there. That way the test catches breakage in the shipped scene wiring, not just in the component alone.

Right now the test buys five skill points in the store, then creates a GameObject with a SkillBar and sets Skill and SaveGame by hand. It sends "OnClick" six times and checks that five points are allocated and the inventory is empty. That proves SkillBar's logic but says nothing about whether the locker room scene actually holds a MoreStamina bar tied to the save. The other tests being reworked have the same pattern of hand-built components, and they move toward driving the real scenes.

So I'll call GotoLockerRoomScene on the MainMenuSceneController and use EngineHost.RunUntil, with its 300 limit, to wait for a LockerRoomController. From its Skills I take the single bar whose Skill is MoreStamina and click its Rebar.Ui.Button six times. Single fails loudly if the scene has no such bar or more than one, which is what I want. The sixth click, with no points left, must still change nothing. The existing assertions stay as they are: five allocated, zero SkillPoint in inventory, and level 1 for MoreStamina at 5.